Today the supplies view only offers "equip the best weapon" for each survivor at a location. A raid loadout carries ammunition alone, matched by name. Players want to pick any supply item, such as weapons, tools or rounds, into the loadout of the raid action. A group sent on that raid should then take those items along in its pool. The supplies should give up only what they actually hold. Loadouts must not leak from one game into the next.

Right now `SendMoveGroup` builds the move pool by collecting every item in the origin's supplies whose name appears in the action's entry in `ItemManager.EquipmentLoadouts`. That only makes sense for ammunition. There is also no way for the player to put an item into a loadout from the supplies view. The only per-survivor action there is equipping, which takes the weapon straight out of the supplies. I'm replacing that with a "+" per supply item that toggles it into the loadout of the raid action shown on the town map, and a click on a loadout entry that removes it. When the group leaves, non-stacking items go into the pool only if that exact item is still in the origin's supplies. Stacks go in as a fresh clone, with the quantity capped by what the supplies hold under that name, so a stale loadout can't create rounds out of nothing. `EquipmentLoadouts` also has to be cleared on a new game.

The old equip test goes away. Its replacement should toggle an axe and a stack of 12 rounds, send a survivor with Breach, and run `SortOutSurvivorMoveGroupItems`. It should then pin down that the axe and all 12 rounds end up in the group's pool and that Home's supplies are empty afterwards.